Opening the sub-buy menu from the customisation store should bring it up exactly as its prefab is laid out, ready to show the chosen item's name, count, price, id and icon. Today the store forces the new menu active after adding it, overriding whatever state the prefab itself sets.

OpenSubBuyMenu sets CONTROLLER.CurrentPage to "subbuymenupage" and adds subBuyMenuPrefab as a child with NGUITools.AddChild. It then calls NGUITools.SetActive(go, true) on the instance before fetching the SubBuyMenu component and calling SetValuesForSubBuy. The copy already comes out in the prefab's state, and in the test scenes the prefab is now built as an active template. So the extra SetActive adds nothing when the prefab is active. It probably does harm, though: as far as I know NGUITools.SetActive walks the hierarchy, so it can switch on children the prefab keeps hidden on purpose. I will make it a single line: AddChild, then GetComponent<SubBuyMenu>(), and trust the prefab's own layout.

The catch is that the prefab must really be active. If it were saved inactive, the menu would now stay hidden. That is why the test scene builds it with ActiveTemplate. A test should open the sub-buy menu from the store, then check that the SubBuyMenu instance is active and shows the store's values, and that any children the prefab keeps hidden stay hidden.